When a user enters an IPv6 address in the parameter configuration dialog, short groups are joined as typed, so "fe80" and "1" are saved as "FE801". The stored value becomes ambiguous and misaligned. Each group should be stored as four hex digits, so the value is fixed-width and unambiguous.

Right now the save handler calls VerifyParts, joins IPPart1 through IPPart8 directly, upper-cases the result and writes it to Parameter.Value. A group typed as "1" therefore adds a single character, and because the groups have no separators, the group boundaries are lost. Reading the value back means splitting it into four-character chunks, probably wherever it is consumed, and that only works if every group is exactly four digits. So each part has to be left-padded with '0' to a width of four before joining. Padding is the right fix: it keeps the compact, separator-free format and does not reject input a user would reasonably type.

I'll collect the eight parts into an array and PadLeft each one, then ToUpper the whole string as before. The Select needs System.Linq, so I should check the usings. PadLeft does nothing to a part that already has four or more characters, so oversized groups rely on VerifyParts. It would also throw on a null part, so I need to confirm VerifyParts or the bindings ensure the parts are non-null strings. The comment above the join has to describe the new padding. Tests should pin down that "fe80" and "1" give "FE800001", that full four-digit groups are unchanged, and that empty groups become "0000".